The SQL Server test fixture exposes a public ConnectionString property that no test uses any longer. The tests now reach the database through the application's data classes, which read the global connection string. The fixture should stop publishing its own copy so there is one source of truth.

Today the fixture's constructor starts the stub server process and waits for the port. It then builds the connection string, stores it in its read-only ConnectionString property, and copies it into GameDay.modGlobals.g_strConnectionString. The tests are moving away from raw SQL against the connection. Time-on-ground reads now go through clsDbtTimeOnGround.GetEntryByPlayer, and club and player setup in the injury-history test goes through the TestSupport helpers. Those paths read the global, so the property is probably dead. I still need to search the test project to confirm that nothing else references it.

One option is to keep the property and have the global read from it. That leaves two places holding the same value and invites drift. Instead I will assign the composed string straight to the global and drop the property. The port and credentials stay exactly as they are. No new test is needed. The existing database tests pass only if the global is still set before any data class runs, and a compile failure will flag any leftover use of the property.